The default login branch, the keymanage.cgi family, opens with a long comment that reads like a spec for a test device. It lists page titles, form inputs, POST and redirect behaviour, the portal page's serial-number line, cookie handling and the values in the shipped configuration. None of this is enforced by the code beside it, and it can drift from the code. We want a short comment that just says what the branch does, so the source stays readable and honest.

Right now the default branch carries a roughly twenty-line comment before it sets Globals.iRType to "LBP", sets Globals.HTTPCall to baseUrl, and calls FormLogonAsync with baseUrl + "/" and the form name "LoginForm". The comment describes what a device must serve for this branch:
- the login page title and the LoginForm inputs;
- a 303 to /portal.cgi on success;
- the "Serial Number:" line;
- scripts sitting in <body>, since pages are read through FH.GetInnerHTMLAsync;
- the username and password the shipped SELDARIO.ini holds.

Much of it makes claims about other code, such as PlatformDetector's NCA list and which models GetDeviceTypeAsync knows. This branch does not check any of that, so the claims go stale without anyone noticing. What a reader of this method needs is the flow, and that fits in one line: the keymanage.cgi family, the form LoginForm, then the portal page.

I'm trimming, not moving the text elsewhere. If a device spec is wanted, it belongs with whatever fixture serves those pages, not in the logon dispatch. The same cleanup touches the form helpers. FillFormAsync loses the checkbox, select, add-missing-field, throw-on-error and wait-for-selector parameters, because its callers pass only the values, a timeout and the submit flag.

This file's behaviour doesn't change. A test should pin down that the default branch still sets iRType to "LBP" and still logs in through the form named LoginForm at the base URL.